Three small helpers misbehave. Log rotation breaks once five backups exist: instead of dropping the oldest file and shifting the rest, it fails. The XML escape helpers do not escape or restore the double-quote character, so quotes are lost on a round trip. Decryption can return truncated plaintext. Each should work fully and reliably.

In the rotation loop, when `i == 5` the code deletes `from` (the `.bak5` file) but still falls through to `File.Move(from, to)`. That file is now gone, so the move probably throws and rotation stops. The fix is to `continue` right after the delete, so the oldest backup is discarded and nothing is moved to `.bak6`. The now-redundant `File.Exists(from)` check inside that branch can go. A test should write seven times with a zero size limit. It should then check that the log holds the last message, that `.bak1` to `.bak5` hold the five before it in order, and that no `.bak6` appears.

The escape helper replaces the literal text `&#34;` with `&quot;` rather than replacing the `"` character. The unescape helper turns `&quot;` into `&#34;` instead of a quote. So quotes in attribute values go through unescaped, and escaped ones never come back. Both should use the real `"` character.

In decryption, a single `cryptoStream.Read` may return fewer bytes than requested. Only part of the plaintext would then be decoded. `ReadAtLeast` with the full buffer length and `throwOnEndOfStream: false` keeps reading until the buffer is full or the stream ends. The returned count still bounds the UTF-8 decode, and `TrimEnd('\0')` still applies.